The request dispatcher now has to handle a wider set of EDL request reasons, including the credit-policy, EDL, ESS and ESSK limit and folder events, fusion, subject, the request/response reasons, the initial load, and the daily time test, which now goes out under its upper-case reason code. The two classification switches in the WinService don't know these reasons. Any request carrying one of them hits the "Unknown request reason" exception and is never processed. Each of these reasons should be classified the same way as the existing ordinary change reasons, so such requests go through normally.

The service has two switches over EdlRequestReason that act as yes/no classifiers. In the first, HistoryChange, CancelCcCase and StornoAccepted return true, and TestSnapshotNext sits in a separate group further down. In the second, CancelCcCase, CreateAction and StornoAccepted return false. Both switches end in a default branch that throws InvalidOperationException with "Unknown request reason '{0}'." That strictness is the point: a reason nobody has classified fails loudly instead of being guessed. The cost is that every new enum member has to be added here explicitly, or requests carrying it blow up at dispatch.

The enum is gaining a batch of upper-case codes: CREDIT_POLICY, EDL_L, EDL_U, the ESS_* and ESSK_* families, FUSION, REQ_REQ, REQ_RESP, REQ_RESPONDENT_U, SUBJECT, INITIAL and TIMETEST. The daily time-test job now calls SetRequest with EdlRequestReason.TIMETEST, so even that routine path would throw until these switches cover it. None of the new reasons are test-snapshot style requests. They are real business events on a limit or folder, so they belong with the ordinary change reasons: true in the first switch, false in the second. I'm appending them to the existing groups rather than making new ones, which keeps the rule easy to read.

I could change the default branch to return the common answer instead of throwing. That would quietly cover this batch and every future one, but it throws away the guard that makes someone decide how each new reason behaves. I'm keeping the throw and listing the values explicitly.

Some things still need a look. I need to check whether the old TimeTest member still exists and is still listed in these switches, and whether anything else still sends it. If it's gone, any leftover references won't compile. If it stays next to TIMETEST, the two should be classified the same way. Any other switch or lookup over EdlRequestReason elsewhere in the project probably needs the same additions, and so does any mapping from stored reason codes to the enum. A test should enumerate every EdlRequestReason value and assert that neither classifier throws. It should also pin down that each new reason yields true from the first and false from the second. That way the next enum addition fails in the test rather than in the service.